The omnibus account rows in the market depth blotter still refer to account members under unclear names (TQQB, UgQB, XgQB and similar) and to an AccountColumn enum with members like Login and Balance. The blotter's account data now arrives as OrderTypes.AccountSummary objects, one per login, holding the account's values and its order counts. The row needs to read that type so the blotter builds and shows each account's number, its nine figures and its pending and active order counts, both as raw values and as formatted labels, in the same twelve columns.

The row item keeps its account in anwm, typed OmnibusAccountData. ItemId returns the account value, and so does column 0, and the comment ties the row's identity to that shared value. getValue switches over columns 0 to 11 and returns a member of anwm for each, with "" as the default. getColumnLabel maps the same twelve columns to anwm.XgQB called with an AccountColumn member, and also returns "" for anything else. The trouble is that these member names (TQQB, __n70aa…, UgQB, XgQB) and enum members (Login, Balance, Positions, Orders and so on) are unclear. They do not match the type the account data now comes in. The read model hands listeners a List<OrderTypes.AccountSummary>, and the sibling part of this class already aliases OmnibusAccountData to that type.

The smallest fix is to alias the types at the top of the file rather than rename the field or the class. I map OmnibusAccountData to OrderTypes.AccountSummary, as the sibling file does, and AccountColumn to OrderTypes.ChartStyle. ChartStyle is an unclear name for a field selector, but it appears to be the enum that AccountSummary.GetField takes. With the aliases in place, the field anwm and every existing reference to AccountColumn keep compiling, and only the member accesses change. Renaming the enum or adding an adapter type would spread into files that don't need to change.

The mapping is positional, so the column order has to stay exactly as it is. Column 0 and ItemId both become AccountNumber, so the row identity still follows the same value. Columns 1 to 9 become Measure1 to Measure9, in order. Columns 10 and 11 become PendingOrderCount and ActiveOrderCount, and the labels become GetField(PendingOrders) and GetField(ActiveOrders). The old label enum called those two columns Positions and Orders. The read model now describes its data as values plus order counts, so the headers for columns 10 and 11 probably need a look where the column parameters are defined, so they match what is shown. Both default branches stay "", so an out-of-range column still gives an empty cell.

Other work goes with this. The sibling partial now holds anwo as a string array and anwr and anwq as static arrays, so whatever initializes the column parameters and comparing types has to fill those arrays. The code that builds these rows should subscribe through OmnibusAccountsReadModel and create one item per AccountSummary. Its listeners are called on the loader's thread, which the caller still needs to check before it touches the table.

A test should build an AccountSummary with distinct values and check several things. ItemId equals getValue(0) and the account number. Each of columns 1 to 11 returns the matching property, in order. getColumnLabel for each column equals GetField with the matching enum member. Columns 12 and above, and negative columns, return "" from both methods.